The "since you were away" company summary filters news by comparing each item's scope to enum names spelled out as strings. News scope is now meant to be the `NewsScope` type itself rather than free text. These queries should compare typed values so that the company's headlines and the world or regional economy items are picked the same way as before.

Today both queries in CompanySince compare `n.Scope` against `nameof(NewsScope.Company)` and `nameof(NewsScope.World)`. That only works while `Scope` is a string column. If the news item's `Scope` becomes a `NewsScope`, which is probably happening alongside this, those comparisons stop compiling. Even while they still compile, a renamed scope would slip through silently. I want to compare against `NewsScope.Company` and `NewsScope.World` directly and leave everything else in the queries as it is: the window bounds (`AtUtc > from && AtUtc <= to`), the ".detail" exclusion, the weight-then-id ordering, `Take(3)` and the company filter being lifted for the economy query.

The main risk is persistence. The stored values have to keep matching. If the enum is mapped with a string conversion, existing rows holding "Company" or "World" still translate. I still need to check how the model configures that column and whether other queries elsewhere compare `Scope` to strings too. A test should pin down three things. Company headlines include only that company's Company-scope items. The economy list takes World items plus items from the given region, and never Company items. Detail kinds stay excluded in both lists.